The building analysis tests are flaky. After the analyze command runs, they wait only for the panel's result state to become Valid and then read the engine's last result. That result can still be null at that moment, so the null-forgiving access throws. The tests should only read the result once it actually exists, so they pass reliably.

Both places that run an analysis in BuildingAnalysisTests work the same way. They execute AnalyzeCommand on the host dispatcher, then call SiteHost.WaitUntilAsync until panel.AnalysisResultState equals AnalysisResultState.Valid. Then they read IBuildingPerformanceEngine.LastResult with a null-forgiving operator and call .Value on it. The panel's state flag and the engine's stored result are probably set at separate points in the async pipeline. So the wait can finish while LastResult is still null, and the dereference fails at random.

The least invasive fix is to widen the wait condition so it also requires a non-null LastResult from the resolved engine. That way the test waits for the exact thing it is about to read, and I don't have to guess at ordering inside the engine or panel. I also keep the Valid check so the test still asserts that the panel reaches that state. In the room-count test, the assertion that there are three rooms then runs against a result that is actually there. The helper that assigns a room type and returns LastResult.Value gets the same guard. Related tests in other files are also being made to touch view models through the dispatcher, so this is part of a wider effort to fix timing in the UI tests.